The game code still lives under the AlnoNor namespace, which no longer fits the project's identity. Every script should sit under a JiangHu namespace instead, so the codebase is named consistently and nothing still points at the old namespace.

Today MapGenTool and the other classes are declared in namespace AlnoNor. MapGenTool also qualifies one of its own calls fully, writing AlnoNor.MapGenTool.ExtraGoldDeal(num) when it computes the drop gold for a battle. So renaming only the namespace declaration is not enough here. That qualified call would then point at a namespace that no longer exists and fail to compile. It has to become JiangHu.MapGenTool.ExtraGoldDeal. I'll keep the full qualification instead of trimming it to ExtraGoldDeal, so this stays a pure rename with no change in behaviour.

The rename must be project-wide and land all at once. That covers the Tpl data classes, the UI controllers, the network classes marked [Hotfix], and the managers, because any file left on AlnoNor loses sight of the others. I still need to search the rest of the project for the string "AlnoNor". Likely places are using directives, other fully qualified names, reflection or type-name strings, and xLua hotfix configuration or Lua scripts that name types by their full path. The string-based ones would compile fine but then fail at runtime. A successful build plus a quick check that hotfix patching and battle gold drops still work should pin down the result.